When the workbook uses R1C1 reference style, an address is resolved against whatever sheet Excel considers active, not against the sheet the caller passes in. Merging tables on a non-active sheet then picks up the wrong cells. R1C1 addresses should resolve on the given sheet, exactly as A1 addresses already do.

GetRangeByAddress takes both the application and a worksheet. In A1 mode the doc comment says the address is resolved on the given sheet. In R1C1 mode the code converts the address to A1 with ConvertFormulaLocal and then calls xlApp.Range[converted]. An unqualified address passed to the application's Range is probably interpreted against the active sheet. So whenever the sheet argument is not the active one, R1C1 mode quietly returns a range from a different sheet. The fix is to index sheet.Range with the converted address, which matches the A1 path. I also need to update the doc comment so it no longer says the application does the resolving.

The xlApp parameter could then be unused. I'll check whether anything else in the method relies on it before deciding whether to keep it. Errors still go to the existing catch and errorHandler. A test should activate a different sheet, pass an R1C1 address, and assert that the returned range's Worksheet is the sheet passed in.